The archive tests in ArchiviTest open each window by passing the menu item object itself (Mnusezioni, MnuLunghezze, MnuDiametri, MnuPotenze) read from the belt window. That ties every call to the item's type. It also reads the form's members on the test thread, outside the code that runs on the UI thread. We now also want tests that open other windows, such as the chart and the service factor, from buttons that go through the same ApreArchivi_Click handler. The helper should accept any of these controls by name, so one pattern serves menu items and buttons alike.

Today Apre takes a ToolStripMenuItem and hands it to Gestore as the sender of FrmCalcolaCinghie's ApreArchivi_Click. That handler runs inside Esegui and Dialoghi. Each caller, though, writes Forms.FrmCalcolaCinghie.MnuSomething as the argument. That expression is evaluated on the test thread before anything is marshalled to the UI thread. It probably works, but it touches the form off the UI thread. It also locks the helper to menu items, while the same handler is also wired to buttons such as CmdSCegliTipo and CmdApriServizio, which the new chart and service-factor tests need to click.

I'll change the parameter to a String and resolve it inside the lambda that already runs under Esegui. That way the lookup happens on the same thread as the click. For the lookup I'll use a small reflection helper, Membro, in the shared Interfaccia module, next to Gestore. It reads a property by name with NonPublic, Public and Instance binding flags. Controls declared WithEvents in VB surface as properties, so GetProperty should find both the menu items and the buttons. Keeping Membro in the shared module lets GraficoServizioTest use exactly the same call shape instead of copying reflection code. I prefer this to overloading Apre for Button and ToolStripMenuItem. An overload would still evaluate the control on the caller's thread and would double the helper.

The cost is that names become strings. A typo or a wrong case, for example "Mnusezioni" against the real member name, makes GetProperty return Nothing. GetValue then throws a NullReferenceException instead of a compile error. That still fails the test loudly, so I accept it, but each name must match the designer member exactly. The optional pulsante parameter and the message collection stay as they are. Only the way the sender is obtained changes.

All four call sites in this class switch to the string form: the sections, lengths, diameters and powers tests. Their bodies keep working unchanged on the form they receive. What the tests should pin down is unchanged behaviour. Each archive window still opens from the belt window's menu, edits and deletions still produce the same prompts, and the counts still come out the same. The new button-driven tests then show that the same lookup reaches buttons as well.